Across the game scripts, calls that clone prefabs and find child transforms still wrap their results in redundant "as GameObject" or "(GameObject)"/"(Transform)" casts. This adds noise and may draw IDE or compiler warnings. The calls should read cleanly, with no casts and no change in behaviour.

In GameLayer, CreateTextObject and CreateRip clone prefabs from GameRes (mGameText and mRip) with Instantiate and then apply "as GameObject" to the result. Since Instantiate is generic and returns the same type as its argument, the cast probably does nothing, provided those GameRes fields are typed GameObject. I still need to check that. If any field is typed Object, dropping the cast would break compilation rather than change behaviour, so the compiler settles it. The "as" form also hides type mismatches by quietly yielding null, and removing it means a wrong field type shows up at compile time instead.

The same cleanup applies elsewhere. GameMap, LifeBar, LaserGroup, EatProp, Bullet, RankScene, SelectGame and the MapPieceTests helper use the same Instantiate pattern. SelectGame and RotateGun cast transform.Find results to Transform, which Find already returns. Nothing in the logic changes, so I don't need a new test. A clean build and the existing MapPieceTests passing are enough.